In this views file, the keystore and device-settings save dialogs store the dialog's result in a throwaway local, and the settings bytes go into another one-use variable before being written. These extra names make the code harder to read. Tidy them into direct assignments with no change in behaviour.

Right now the keystore export path does `var result = await dialog.ShowAsync(this);` and then copies `result` into `file`. The settings export repeats that shape and also puts `device.CurrentSettings.ToByteArray()` into `settingsBytes` just to hand it to `File.WriteAllBytes`. None of these temporaries is read anywhere else. The same cleanup is happening in the view models, where single-use locals are being inlined, so this file should match.

I am assigning the awaited dialog result straight to `file` and passing the byte array inline. The `string.IsNullOrEmpty(file)` guard and its early return stay in place, so a cancelled dialog still writes nothing. The byte array is still built only after the path check passes, so evaluation order does not change. In the keystore branch, `file` is an outer variable that is reassigned, not declared. That has to stay an assignment and must not turn into a new `var`. There is no new behaviour to pin down: cancelling writes nothing, and a chosen path receives the settings bytes.